Automatic host-name resolution in the ping engine is unreliable. Hosts whose status has already moved to On never get a name, so naming races the status monitor. A single address that fails reverse lookup aborts the whole pass, so hosts later in the table stay unnamed. Every host that is not Off should get named, whatever addresses come before it.

Right now the resolver loop walks the _hosts keys and looks up only entries that are still Indeterminate and have no HostName. Once the status monitor marks a host On first, that host is never named, which is why the test has to re-add the subnet until the resolver happens to win. Dns.GetHostEntry is also called bare. As the comment says, one throw drops the rest of the pass, and the pass restarts a second later. An unnamed address early in the table, such as a network address, therefore blocks every host after it on every pass.

I'll widen the condition to Power != HostPower.Off. I'll also wrap the lookup in a try/catch that traces the message and skips to the next key, so that host is simply retried on the next pass. I'll keep the lock-held lookup as it is. HostState.ResolveHostName has the same abort-on-throw pattern, so I'll fall back to the IP text there. The tests should put the unnamed 10.77.0.0 first, wait until both hosts are On, only then enable AutoResolveName, and still expect "lanhost".